The Common Crawl request always reaches the live index service for the archive list and the live storage for page captures. Both addresses are hardcoded. Because of that, the query and fetch logic cannot be tested against a local fake host. It should be redirectable so tests run offline and deterministically.

Right now, inside the results method of CommonCrawlRequest, the archive list is fetched with a literal collinfo.json address passed to client.GetStringAsync. The response is deserialized into CommonCrawlArchive entries and filtered by the requested years. CrawlUrlData also builds each capture URL from a hardcoded S3 prefix instead of its own DIRECTORY constant. A test has no seam to point either one at a fake host. I'll move the archive info address into a public static string, ArchivesInfoURL, that defaults to the current address. I'll also make DIRECTORY a mutable static that the capture URL actually uses.

A constructor parameter or an injected HttpClient would be cleaner. But both values are global endpoints, and a static with the production default leaves every existing call site untouched. The test fixture sets both statics from its fake host. Tests should pin down several things: only the requested years' archives are queried, the status and mime filters apply, the limit caps results per archive, an archive with no match adds nothing, progress reaches 100, and captures are fetched from the overridden directory.